Some local variables in the menu drawing code have vague names like `flag` and `textPosition2`. In a neighbouring screen, one is misspelled `itemPostion`. This makes the draw routines harder to read. The names should say what each value is, and rendering should stay exactly as it is.

In the menu screen's draw loop, each entry gets a boolean called `flag`. It is true only while the screen is active and the index matches `selectedEntry`, so it really means "this entry is selected", and it is passed to `menuEntry.Draw` as such. Further down, the position for the "Back" label is stored in `textPosition2`, sitting beside `textPosition` for "Select". The name hides that it belongs to the back button. I'll rename these to `isSelected` and `backTextPosition`, and drop the redundant parentheses around the boolean expression.

This is a pure rename. The expressions, the draw order and the arguments to `Fonts.GetCenterPositionInButton` and `DrawString` all stay the same. The same cleanup applies to `itemPostion` in the main-menu drawing code, which holds the selection arrow's position and so becomes `arrowPosition`. Other screens probably deserve the same look. Behaviour doesn't change, so a quick visual check that highlighting and button labels still render correctly is enough.